The cache manager interface lets callers resolve keys and resource names, but nothing on it can place a file into the cache. It also cannot register files that are already prepared, or give a friendly name for a key. Edits need their textures, LUTs and layer images copied into the program's cache so that saved edits still find them. Callers should reach all of this through the interface.

Today ICacheManager only offers lookups: GetOriginalNameToResourceByCacheName, GetKeyByResourceName and the reset for a closing catalog. The CacheManager that implements it copies files into a Resources folder under a guid key and remembers the original path. Callers that depend on the interface cannot ask it to cache a file, so copying and naming logic would leak into other code. I am adding GetOrAddFileToCache, AddImageFileToCache, AddPreloadedResourcesToCache, GetNameByKey and GetSkyTextureNameByKey to the interface. That way consumers stay on the abstraction instead of casting to the concrete class. The preloaded dictionary is keyed by resource path and its values are the ready cache paths, so I am documenting that orientation. It also needs the System.Collections.Generic import.

Every other implementer or test double of ICacheManager probably has to gain these members too, and that still needs a look. Tests should pin down a few cases. Adding the same file twice returns the same cache path. A path already inside the cache folder is returned as its full path without a copy. A missing file or empty path comes back unchanged. The sky texture name has no extension.